The module editor controllers and view models have piled up using directives that nothing in the files references, plus some namespace-relative imports like "Common.CommonCore". That clutter hides each file's real dependencies and trips analyzer warnings. Clean up the imports so builds stay quiet and dependencies are readable.

This file imports JaldeMex.Automation.SoMachineBasic.Entities.Common and JaldeMex.Automation.SoMachineBasic.Entities.Enums, and from what I can tell no type in the file resolves through either. Sibling files under ModuleEditor and ModuleHardwareTree have the same problem with CommonControls, CommonWrapper, UndoManager.Framework, PositionLimitCounters, Usages and others. A few files inside the namespace block use relative forms such as "Common.CommonCore" and "Common.CommonHelper.Exceptions". I'll write those out in full, because a relative "Common" can bind to a different nested namespace, and full names read the same as everywhere else. I'm not reordering or sorting the imports, since that would make the change noisier than it needs to be.

The main risk is an import that something does need, such as an extension method or an enum that only a single member uses. So I'll rely on the compiler and IDE analysis instead of guessing from names, and confirm each project still builds. Behaviour shouldn't change. The existing tests only need to pass and compile cleanly, and no new test is needed.